If a full batch of playlist rows has unreadable PlaylistJson, the startup backfills might keep re-picking those rows. Valid playlists stored after them would then never get their file size, import serial number or JT program id filled in. That must not happen, and a regression test should guard it so a later change to batching cannot bring it back.

The three backfill services, PlaylistFileSizeBackfillService, PlaylistImportTaskBackfillService and PlaylistJtProgramIdBackfillService, work through playlist rows in batches of PlaylistFileSizeBackfillService.BatchSize. The risk is that a row whose JSON cannot be parsed is never marked as handled. It could then be selected again on every pass, so a batch made up only of such rows would stop the run before it reaches anything valid. Whether each service really moves past those rows still needs a look, but the requirement is clear and I want a test for it. The scenario is the worst case: exactly BatchSize rows holding "not json", then one valid row behind them.

The test inserts those rows, runs all three services, and checks the valid row as a single tuple: OwnFileSize 5120 (probably the size the file-size service works out for this setup), ImportBySn "SN-2" and JTProgramId 9. I read the row back and delete the bad rows before asserting, so a failing assert does not leave junk rows that could upset other tests sharing the data access.